The calendar-day before-edit handler (Target) is registered again on every business commit and on every session save. Each repeat adds another copy, so the handler runs several times per edit and the copies pile up for as long as the process lives. It should be registered once per process, whichever of those events comes first.

Right now BusinessCommit calls DzienKalendarzaBaseSchema.AddDefinicjaBeforeEdit(Target) every time it runs. The saved-session handler calls it too, next to AddOnDeleting(Deleting). The comment says outright that the handler can end up added more than once. The registration probably goes into a shared static schema event, so each call stacks one more delegate. I'll add a private static int flag, targetAdded, and gate both call sites with Interlocked.Exchange(ref targetAdded, 1) == 0. That way only the first caller registers, even when sessions commit or save on several threads at once. A plain bool check is not atomic and could let two callers through. Unsubscribing and then resubscribing on every call is another option, but it depends on the schema offering a remove method, which I'd still have to check.

I'm leaving AddOnDeleting as it is, because that is a separate concern. The flag is static, so it lasts for the whole process. Nothing resets it, so if the schema registration were ever cleared, Target would not be added again. A test should run several business commits and saves, in either order, and check that Target fires exactly once per edit.